The data capture client has no way yet to submit what a user marks on an EOB. That covers claim snippet documents, the claim table layout, and learned header fields and keywords. The new submission payloads carry these, and the receiving side needs to read each kind back out of its serialized element form so learning and snippet creation actually work.

Today this deserializer class offers typed entry points such as the one that reads a RecognizedPage. Each one wraps the generic fromElement or fromElementList helper and casts the result. The learned-data package now carries LearnedEOBFieldDataList and LearnedEOBKeywordDataList. ClaimTableLearnedData carries a ParsedLineItemTable, and snippet creation works on EOBSnippetDocumentData lists. None of these has a typed reader yet, so I am adding four thin wrappers that follow the existing pattern rather than making callers pass Type objects around.

The list readers return null when the ElementList is null instead of failing, since these collections are probably optional in a submission. The table reader does no such check, just like the single-element readers before it. The learned lists are typed as IList to match the package properties, but I ask fromElementList for a concrete List, which presumably needs something it can build. Tests should check that null lists come back as null, and that an empty or filled list deserializes to the right element type.